The scene-handling code and several UI classes are hard to read. Temporaries have misleading or generic names, casts are redundant, and the map-ID threshold for entering a dungeon battle is a bare number. I want a cleanup pass that makes intent obvious and changes no behaviour.

Where the `SceneController` singleton is first accessed, it finds the object by `instanceName`, stores it in a temporary named `protocal`, and passes it to `DontDestroyOnLoad`. That name says nothing about what the object is. The variable is only used once, so I'll inline the `Find` call rather than invent a better name. Further down, the scene-enter handler sends a `message.mapId > 1100` that the earlier branch does not take to the "about to enter a dungeon battle scene" branch, and that bare 1100 is easy to get wrong. I'll compare against `(int)MapEnum.Fuben_Zhandou` instead, keeping the strict greater-than. That only preserves behaviour if the enum member's value is exactly 1100, so I need to check that before relying on it.

The same cleanup runs through other classes. Generic locals get descriptive names (`text1` becomes `text_name_exists`, `pm2` becomes `pm_yaoshi`, `pop` becomes `go_kapai`), and redundant `(GameObject)` casts around `Instantiate` go away. None of this should change what runs. A check should confirm that map ID 1100 still falls outside the battle branch and 1101 still enters it.